When a solar anniversary already has a series copy in the remote calendar, that copy is updated only when its color no longer matches. If the master's shape changes, the remote series stays outdated. Any shape mismatch should also bring the kept series up to date.

In the branch that keeps a series, the code sorts the group's series copies by RemoteId using ordinal order and keeps the first one. If there are no series copies, it falls back to Push. It then calls UpsertAsync on the kept copy only when paint.Token is non-null and differs from that copy's ColorToken. It deletes every other mirror and returns refs for the kept copy. Because only color triggers the rewrite, a master whose shape has changed leaves a stale remote series that is never corrected. I'll extend the condition so the rewrite also happens when series[0].Shape differs from ShapeOf(master). The rewrite stays in place, reusing the same calendar id and remote id, rather than going through Push. Rebuilding in full would throw away the stable series copy for no good reason.

The shape check must not depend on paint.Token being non-null. A shape change should trigger the rewrite even when no color token is known. This relies on the stored item carrying a Shape value and on ShapeOf existing. Both probably need adding or checking elsewhere, including wherever remote items are read back and shapes are recorded.

Tests should cover four cases: a shape mismatch with the same color upserts once; matching shape and color upserts nothing; a shape mismatch with a null token still upserts; and extra mirrors are still deleted in every case.